The update tests launch the stub update server inline in the UpdateTests constructor, with the version fixed at 1.2.0. Other tests need the same server, possibly offering a different release version. The startup and the environment setup should be reusable without copying the process-launch code.

Right now the UpdateTests constructor runs python3 on stubs/update_server.py. It passes a hard-coded version, --arg=-version, --port 0, and the PortKnockingCmd assembly location as --file. Standard output is redirected. The constructor reads the first line, splits it on spaces, takes the last word as the URL and sets PRIBETRO_API_URL to it. Because all of this sits in that one constructor, any other test that needs an update server would have to copy it. I plan to move it into TestHelper as a static method that takes the version string and returns the Process. The caller keeps ownership and disposal of the server. RepoPath already resolves the stub path, so this is the natural place for it.

The behaviour should stay the same. The port is still 0, so the server probably picks a free one. The URL is still parsed as the last word of the first output line, so a blank or unexpected first line still breaks. PRIBETRO_API_URL is process-wide, which means tests running in parallel with different servers could interfere. That needs checking. UpdateTests shrinks to a single call with "1.2.0". Its existing tests should pass unchanged, and they show that the helper starts the server and sets the URL.